The exchange panel mishandles small and fractional amounts. Reopening the panel can leave an earlier typed entry in the keypad buffer. Preview and truncated amounts can come out slightly wrong because of float precision. Zero or negative amounts can still be submitted. Users should start from a clean entry each time, see accurate values, and be blocked with "Invalid Number" when the amount is not positive.

On enable, ExchangePanel clears inputValue.value but leaves m_nCursor and m_szInputPwd alone. The keypad builds its entry in those, so the next key press probably brings the old digits back. I'll reset both alongside the visible field. OnChangeInput parses the text with Convert.ToSingle and then stores it in a double, so an entry like 0.7 reaches the rate multiply as about 0.69999999. Parsing with ToDouble fixes that. Truncate has the same kind of fault: multiplying a double by 100 and truncating can drop a cent (0.29 * 100 gives 28.999…). Casting to decimal first makes the two-place cut exact. I keep ToString() as it is here, because only the ton panel's format is changing.

In the exchange handler, an input of zero or a negative amount still reaches Send_BuyPoint. I'll add an fIn <= 0 guard that shows "Invalid Number" for 3 seconds and returns. ExchangeTonPanel and ChargeChipPanel have the same ToSingle parse and Truncate multiply and need the same fixes. Tests should check that a "0" entry shows the status message, and that a max value like 0.7 displays exactly.